The ranklist panel throws when the player has no rank of their own. When the own-rank string is empty or null, building the player's summary line above the rows fails for the total tab, today's tab and yesterday's tab. The unranked message is never shown, even though the code has a branch meant for exactly that case. An unranked player should see the same unranked text as a player whose rank is 0, and the yesterday tab should show no reward for them. Rank 1, ranks 2 to 100, and yesterday's 1 to 20 reward band should behave as they do now.

Once the grid is enabled, the code writes the player's own summary line. Each tab does this by calling int.Parse on GlobalClass.Ranklist.str_Ranklist_MyRanklist, again and again. Tab 0 and tab 1 each parse it for the rank-1 check, twice for the 2..100 band, and once more at the start of the unranked branch. The unranked branch then goes on to test for string.Empty and null. The yesterday tab parses it twice for its 1..20 reward check. int.Parse throws on an empty string or on null, and the very first comparison evaluates it before anything else. So those empty and null checks can never be reached, and an unranked player gets an exception instead of the unranked message. The existing comments already say that the parse comes before the null check.

The fix I want is to parse the rank once, near the top, with int.TryParse into a local myRank, before the Type_Num branches. When parsing fails, TryParse leaves the out value at 0. That sends empty, null and any non-numeric string into the existing myRank == 0 branch, which is the unranked text the code already intends. Then every int.Parse in the comparisons for tabs 0, 1 and 2 uses myRank. That removes the crash and the repeated parsing together.

I considered two other options. One is to move the string.Empty and null tests ahead of the parse in each branch. That would mean reordering the conditions in three places and still parsing several times. It would also leave other bad text, such as whitespace or letters, able to throw. The other option is to wrap the block in a try/catch, but that hides the failure instead of giving the label a sensible value. TryParse with a default of 0 matches the meaning the code already gives to 0. I leave the string.Empty and null clauses in the unranked condition. They become redundant, because myRank is already 0 in those cases, but they do no harm and keep the intent readable.

Edge cases. Any text that fails to parse, not just empty or null, now counts as unranked. I think that is better than throwing. A rank above 100, or a negative one, still matches no branch in tabs 0 and 1 and leaves the label unchanged, the same as today. I keep the comment noting this. In the yesterday tab, an unranked player now fails the 1..20 check and goes to whatever else-path follows, so that path needs a look to confirm it is fine with an unranked player. The label text still concatenates the raw str_Ranklist_MyRanklist string. For the rank-1 and 2..100 branches that string is a valid number, so the output is unchanged. The unranked branch's text also needs a check, in case it embeds the raw string, which would now be empty.

Nothing outside this method should need to change. myRank is declared once so that every Type_Num branch can share it. The old comments about the parse coming before the null check become wrong, so I update them to say that an empty or null rank reads as 0.

A test should set str_Ranklist_MyRanklist to empty, to null and to "0", and check that tabs 0 and 1 produce the unranked text in both language settings without throwing. It should also check that "1" and "50" still give the first-place and gap messages, and that "101" leaves the label untouched. For tab 2, an empty rank and "21" should take the no-reward path, while "5" should still reach the reward branch.